Saving an entry that already exists keeps the advice texts it had and appends the new ones beside them, so the stored list grows with duplicates each time. Re-saving an entry should replace its stored advice texts with the current set.

When the entry element already exists, the save path updates its Limit and Priority attributes, then loops over allAdvices and appends a new advice child element for each one. Nothing clears the advice children that are already stored under entryElement. So every re-save duplicates the old advice texts, and an advice that was dropped never goes away. I want to clear entryElement's existing child nodes right before the loop, by removing FirstChild while HasChildNodes is true.

I prefer that to matching and updating advice elements one by one. The whole set gets rewritten anyway, and clearing first handles added, removed and reordered advices in one step. Clearing every child assumes the entry only holds advice elements; that probably holds, but I should check for other child data before relying on it. A new entry has no children, so the clear does nothing there. A test should save the same entry twice with different advice lists, including an empty one, and assert that only the latest advices remain.